The report grid on this time-task form should show an automatic total under chosen columns, identified by column name. The form has no place of its own that sets up these totals, so hour totals do not appear under the report.

Today the form class ends after the help-topic handler, which clears the topic id. It has no private routine of its own that turns a grid column into a summed column. The fix is a small private static helper that takes the B1Grid and a column uid. It first sets the column's Type to gct_EditText, because only an EditTextColumn exposes ColumnSetting.SumType. It then re-fetches the column as an EditTextColumn and sets bst_Auto. The as-cast with a null check covers a column that still does not come back as edit-text. I key it by uid rather than by index, unlike the index-based variant in a sibling form, because uids are stable if the query's column order shifts.

I still need to check that every caller in this class passes uids that exist, since Columns.Item probably throws on an unknown one. Callers should probably be gated on IsGridAndMatrixSumColumnSupported, as the sibling form does. A test should check that, after the grid loads, the named columns are edit-text with an automatic sum and no other column changes.